The power meter code refers to the forward and reverse measurement modes by several different names for the same thing. One place says AveragePower, another AvgPower; one says StandingWaveRatio, another VSWR; reverse average power shows up as ReverseAveragePower and ReverseAvgPwr; peak envelope power is misspelled "Peek" in places. These references do not agree with one another, so the project does not build cleanly and is hard to read. Every use of the measurement mode enum should agree on one consistent set of member names, and measurement processing and save/recall output should behave exactly as before.

The measurement processing in this file switches on ForwardMode and ReverseMode twice. The first pass picks the raw value from preProcessedData: ForwardAveragePower, CrestFactor, BurstAverageManual, BurstAverageAuto or the peak envelope value on the forward side, and ReverseAveragePower, ReflectionCoefficient, ReturnLoss or StandingWaveRatio on the reverse side. The second pass writes the corrected value back into data. Forward modes get ForwardRelativeValue and OffsetValue subtracted. On the reverse side only the reverse average power gets ReverseRelativeValue subtracted, and reflection coefficient, return loss and VSWR pass through unchanged. Any other value throws ArgumentOutOfRangeException. All of that logic is fine. The trouble is only the case labels.

MeasurementModeEnum is being settled on one naming scheme: FwdAveragePower, BurstAverageManual, BurstAverageAuto, PeakEnvelopePower, RevAveragePower, ReflectionCoeff and VSWR. CrestFactor, ReturnLoss and CCDF keep their names. This file still uses the older names, so it has to follow. The save/recall extensions used yet another set, AvgPower, PeekEnvelopePower and ReverseAvgPwr, and those change too. I could add aliases or duplicate enum values so every spelling keeps working. That would make switch statements ambiguous, because two labels would share one value, and it would keep the confusion alive. A straight rename to one set is cleaner. The preProcessedData and data property names are a separate thing and I leave them alone. So ReflectionCoeff reads ReflectionCoefficient and VSWR reads StandingWaveRatio, which is fine.

An edge case worth checking is persisted data. The save/recall code keeps the XML element names such as "AvgPower", "BurstAvgManual" and "PeakEnvelopPowr" as literal strings, so the layout of the written FinalData stays the same. Recall is different. It parses the DisplayMode "Type" attribute with AttributeToEnum and falls back to FwdAveragePower. If that attribute holds enum names, older files that contain "AvgPower" or similar may silently fall back to the default. I still need to look at how that attribute is written and parsed.

Beyond this file and the save/recall extensions, every other reference to the enum has to use the new member names: presenters, views, display setup dictionaries and any string tables keyed by enum name. The compiler will catch the references, but not string-based lookups.

A test should pin down the behaviour for each forward mode. It should check that the right preProcessedData field is chosen and that relative value and offset are subtracted. It should check that reverse average power subtracts only ReverseRelativeValue, that ReflectionCoeff, ReturnLoss and VSWR pass through untouched, and that an unsupported mode still throws ArgumentOutOfRangeException. A round-trip save/recall test would confirm that the element names and the display-mode recall still line up.